The guide overlay script works, but its code is hard to read and maintain. The private helper that converts a world-space corner into canvas-local coordinates is misspelled ("Word" instead of "World"), and the locals that hold each target's centre have meaningless names, so it is unclear whether a value is in screen or canvas space. There are also needless `base.` qualifiers. Please tidy the naming in the code that positions the highlight circles so the intent is obvious. The behaviour must stay exactly the same: the same shader values, circle sizes and radius.

The method that sets up the highlight works out each target's centre. It takes the target's world corners, computes the midpoint, and converts it into canvas-local space through `RectTransformUtility.ScreenPointToLocalPointInRectangle`. It pushes that value to the material as `_Center` (or `_Center2` for the optional second target). The diameter comes from the distance between opposite corners converted through the private helper `WordToCanvasPos`: a quarter of that distance for the first target and half for the second. Finally it grows `this.current` to the largest distance from the centre to any canvas corner.

Reading it is harder than it should be. The helper's name is a typo for "World", and it says the opposite of what the method does, since its input is a world position. The locals `vector` and `vector2` carry no meaning. `vector` starts as the screen-space midpoint, is then overwritten with the canvas-local result padded into a `Vector4`, and is finally used as the reference point in the `current` loop. `vector2` is the out-parameter that holds the local point. The `base.GetComponent<Image>()` calls use a qualifier that adds nothing, because the class does not hide `GetComponent`.

My plan is a pure rename. `WordToCanvasPos` becomes `WorldToCanvasPos`, `vector` becomes `center`, `vector2` becomes `localCenter`, and `base.` is dropped. I keep `center` as one variable that is reassigned, the same way the code does now, rather than splitting it into a screen-space and a local-space variable. Splitting would be clearer, but it would make it easy to accidentally pass the other value into the distance loop and change `current`. I want zero behavioural risk here. The implicit `Vector4` to `Vector3` conversion on reassignment, and the `Vector2` to `Vector3` conversion inside `Vector3.Distance`, stay exactly as they are. The duplicated first-target and second-target blocks also stay as they are. Folding them into a shared method is tempting, but it goes beyond a naming cleanup.

I am deliberately not touching the shader property names `_Silder` and `_Silder2`. They are string keys that must match the shader, so renaming them here alone would break the material binding. Any fix there needs a change in the shader too, which I am leaving out of scope. I also leave the comments alone. One of them notes that `current` is never reset and only grows across calls. That behaviour is outside a naming cleanup, and I am not changing it in this pass.

Because `WordToCanvasPos` is private, every caller lives in this class. The compiler will flag any call I miss. I still need to scan the rest of the class for other uses, for example in the update path, and rename them together. Nothing outside the class can depend on the old name. The call sites inside the two distance loops and the two diameter computations all need the new name.

Since behaviour must not change, a test should pin down the outputs rather than the names. In a play-mode test, I would set up a canvas with one target and then with two targets, call the setup method, and record `_Center`, `_Center2`, `_Silder`, `_Silder2` and the resulting `current`. Those values should match what the current code produces for the same layout, including the quarter and half diagonal ratios. The test should also cover a null second target, where only the first-target values are written. Calling the method twice should still leave `current` at the maximum seen across both calls.